In the extended master-data search, an "IS NULL" condition on a text or numeric field builds its SQL fragment differently from a date field. It closes the group itself and stops early. The query should be assembled the same way for every type, so these filters combine correctly with the rest of the search.

When _operator is "IS NULL", the code appends "IS NULL" and then adds an empty-value alternative that depends on condition.Type: '' for strings, -1 for int, float and double. For those four types it writes the closing parenthesis itself with AppendLine and returns at once. The DateTime branch adds its SqlDateTime.MinValue and far-future alternative without a closing parenthesis and does not return. So it falls through to whatever code follows the block, which probably closes the group and finishes the condition. Because strings and numbers return early, they skip that shared tail, and the SQL they produce is probably inconsistent with the date case.

I will make the string and numeric branches behave like the DateTime one. They append only the " OR column = ..." alternative with Append, drop the parenthesis, and do not return, so the common continuation handles the closing. The three numeric checks all emit the same -1 comparison, so I will merge them into one condition. I still need to confirm that the code after this block actually closes the parenthesis the earlier branches now leave open. Types with no branch already take that same path. A test should build an IS NULL condition for a string, an int, a double and a DateTime, and check that each produces balanced parentheses and a query that combines cleanly with a second condition.